When a page contains a cache (a hiding shape), the final PDF turns that page into an image, but the other objects placed on it are drawn afterwards as live content on top of that image. Text the user meant to hide can therefore still be selected or extracted, and it can be drawn over the black cache. On such a page, every object should become part of the image, with the caches painted over it, so nothing on that page is left as extractable text. Pages without a cache should keep their objects as real, selectable content.

Today `Final` loops over the pages. When a page has an `ObjForme` with `EstCache`, it calls `Aplatir(page, rendu, i, objets[i])`, which renders the page through PDFium from the unmodified document, empties the page, and returns an image with the caches painted black. The loop draws that image at 0,0 with size `l`,`h`. Then it runs through the same code path as every other page: it sets a matrix (for a flattened page, the fixed `[1, 0, 0, -1, 0, h]`, because the image is no longer rotated) and calls `o.Ecrire(g)` for every object. So a text object on a cached page ends up as vector text above the image. It can be extracted, and it is drawn on top of the cache that should hide it. The rendered image only ever contained the original page and its black caches, never the user's other objects.

The fix is to get the objects into what PDFium rasterises. I will first collect the indexes of the cached pages, limited to `Math.Min(doc.PageCount, objets.Count)`. If there are any, I read a second copy of the PDF as a draft. On each cached page of that copy I write the objects exactly as a normal page gets them, using `rendu.VersPdf(i)`. I reopen the draft with `PdfiumDoc.Ouvrir` and pass that document to `Aplatir` in place of `rendu`. The image then holds both the objects and the black caches. The main loop only draws the image on cached pages and writes nothing else.

To keep a single way of writing objects, I am moving the XGraphics setup (the MediaBox y flip and the `XMatrix` built from `m`) into a small `Ecrire(page, m, objets)` helper. Both the draft and the uncached pages use it. I could instead skip only the objects that fall under a cache, but partial overlaps would make that fragile. A cached page is meant to become a plain picture anyway, and an object outside the cache still belongs on the page. Rasterising the objects myself would duplicate the renderer. Going through PDFium keeps what is drawn identical to what a page without a cache shows.

Some details. The draft is only created when at least one cache exists, so documents without caches cost nothing extra. `l` and `h` still come from `rendu.Taille(i)`. That should match the draft, which differs only by drawn content, but I want to confirm that `Aplatir` takes its size from the document it receives. The draft and its PDFium document must stay alive until the loop ends, which the `using` declarations handle. `SansChampsOrphelins` and the encryption step do not change.

The test should put text, a cache, and a red filled rectangle outside the cache on page 0, and text on page 1. It checks three things: no text can be extracted from page 0, a pixel inside the rectangle is red when the result is rendered, and page 1's text is still extractable.